The main window's tool strip jumps in size whenever the new-version label or the error button is shown or hidden, because it gets forced to its preferred size each time. That workaround for a Mono overflow quirk is no longer wanted. The tool strip should keep its normal, docked size when these items appear or disappear.

Right now, in addition to keeping toolSeperatorGuestsAndNewVersion in step with toolNewVersion, two VisibleChanged handlers resize the whole toolStrip. One is on toolNewVersion and one is on toolError. Each sets toolStrip.Size to toolStrip.GetPreferredSize(Size.Empty). The comment explains why: on Mono, an item shown later was not widening the strip and ended up in the overflow menu. The side effect is that every show or hide overrides the layout the strip would otherwise get from its container, so its size changes on each visibility toggle.

I am deleting both resize handlers and their comment outright instead of making them conditional, because the workaround is the only reason they exist. The separator handler and the toolError.Click logic stay as they are. A check should show the label and the error button appearing without the strip's size changing. On Mono, someone still needs to see whether either item now falls into the overflow menu.